Three things in the main screen are broken. The average frequency is skewed because rows without a frequency still count toward it. Stopping a recording does not save anything. Jumping to a row after an edit re-sorts it but leaves the scroll position where it was. All three should work so the numbers are correct and recordings survive.

In the averaging loop, `sum` and `sumLength` only grow for rows whose `cellInfo.Frequency` is above zero, but `number` grows for every row. That lowers `sum / number`, and probably the average length too if it is divided the same way. I'll increment `number` inside the same guard so the divisor matches what was summed. An edge case still needs a look: if no row has a frequency, `number` stays zero. A test should check the launch-screen line with mixed rows, such as "average length 1m 00s average frequency 5m 00s".

`SaveValues` and `ScrollToCellInfo` are empty bodies. For saving, I'll delegate to `Singleton<AppInstance>.Instance.SaveState()` and not write a separate serializer here. A test should then find the start times persisted in reverse row order after start and stop. For scrolling, I'll set `scrollBar.value` from the cell's sibling index over the child count, with `Mathf.Max` guarding the single-row case. The test should see the value at 1 for the newest row and at 0 once "a minute back" moves it down.